Enemies in the DHE_Xiezi attack routine, and in several similar enemy AIs, throw a null reference exception when they enter or stay in the attacking state while they have no focus target, for example after the target dies or is cleared. Long-distance types hit the same problem each loop iteration. The attack coroutine should cope with a missing target without crashing.

Right now the attack coroutine sets fDistanceBWN before the loop from OnFocusTransform(SubWarriorFocusState.ATTACKING_STATE).position, with no check that the transform exists. Inside the while loop the LONG_DISTANCE_ATTACK branch recomputes the same distance one line before the existing if that tests OnFocusTransform for truthiness. So that guard comes too late: with no target, the dereference before it has already thrown.

I'll guard the first assignment with the same truthiness test and fall back to 0f. Inside the loop I'll move the recompute into the guarded block, where it can only run when a target exists. I could bail out of the coroutine early, but that would change how the state machine leaves ATTACKING. Keeping the loop structure as it is leaves the flow unchanged. One thing still needs a look: what a 0f distance does to any later logic that reads fDistanceBWN without the guard. DHE_Spoile, DHE_Zombie_Green, DHEnemy_DeadMan and DHEnemy_SkeletonWarroir2 copy the same pattern and need the same fix. A test should clear the focus target while the enemy is attacking and check that the coroutine no longer throws. It should do this for both the ranged and the melee types.